The HR salary slab screen has no end-to-end coverage. A slab for a grade can be created, corrected in place, or updated so that a history is kept, but nothing checks that these paths keep behaving. A test is wanted that saves a new slab, opens it, corrects the increment without touching dates, and then updates the range. The update should end the old slab on the working date and start a new open-ended one. Regressions in this date-splitting logic would quietly corrupt pay history.

The test class already drives portal pages through a browser helper. FromMenu opens a page reached from the menu, Post submits a form with named fields, InRow picks a link inside a table row, and the assertions match raw HTML fragments of the index grid, as the Person Type test does. I am adding a Fact that follows the same pattern for /HR/Salary Slabs/SlabIndex.aspx. It posts btn_new and then btn_save with a business group, a grade, a range, an increment and a start date. To avoid clashing with rows from earlier runs, the range-from value is derived from Run.GetHashCode() and kept to five digits. That value also identifies the row when I look for lnk_edit.

There are two behaviours to pin down. A correction through btn_correct has to overwrite the increment in place. The grid should then show the same from/to/date-from values with 3000 and an empty end date, rendered as &nbsp;.

An update through btn_update with a new range-to has to close the existing row and insert a successor. The working date is not fixed in the test, so I match both dates with a dd-mm-yyyy regex and do not hard-code them. The closed row keeps 200000 and gets an end date. The new row carries 250000, an unknown start date and an open end. I don't assert that the start is exactly the day after the end, because checking that would mean parsing the HTML. The comment records the intent. The update result message is left unchecked because only the grid state matters here.